Wavelength calibration has several bookkeeping errors. A peak lying exactly on a boundary between two sectors is counted in both sectors. The duplicate-resolution step promotes the first matched peak even when no duplicate exists. The averaged pixel size for a crystal group is diluted by crystals that contribute no peaks. The line-filtering routine returns its input unchanged instead of the lines it built. Together these skew calibration quality and pixel-size estimates. Each peak should belong to exactly one sector. Promotion should happen only for real duplicates. Pixel size should average only over contributing crystals. The filtered result should actually be returned.

In the sector loop, a peak is assigned to the current sector when its coordinate is at least sectorStartPixel and at most sectorEndPixel. Adjacent sectors share a boundary pixel, so a peak sitting exactly on it lands in two sectors. It then gets weighted twice in whatever per-sector statistics follow. I want half-open intervals: include the start and exclude the end. The one exception is the last sector (curSector == sectorsNumber - 1), which keeps its end pixel inclusive so the final peak is not dropped. I prefer this to nudging boundaries by a pixel, because the coordinates are probably fractional.

In the duplicate-resolution pass, idOfBestPoint starts at 0 and the comment calls that "preventing re-improving". In practice, when no duplicate is found, index 0 is still treated as the best point. The first matching peak then gets its quality pushed to 0 on every call, even though nothing was ambiguous. I'll start it at -1 so "no candidate" is distinguishable. The code after the loop still needs a look. It must skip promotion when idOfBestPoint is -1 and never index matchingPeaks with it; if that guard is missing, I need to add it alongside this change.

In TransformCrystalGroup, summ is accumulated only inside the branch that handles a crystal with peaks. The divisor, however, is groupIndices.Length. A group containing crystals without peaks therefore reports a smaller pixel size than the mean of the crystals that have peaks. I'll count the contributing crystals and divide by that count. When none contribute, I keep the old expression: summ is 0 then, so behaviour is unchanged, including the empty-group case. The doc comment should also say the average is over crystals that have peaks.

The routine that ends by returning peaks appears to build coords, values and elems lists as its filtered output. It then returns the original object, so the filtering has no effect for callers. It should return a new Lines built from those three arrays. I still need to check that the three lists are always appended together, so their lengths match, and that no caller relies on getting back the same instance.

Tests should pin down several behaviours. A peak exactly on an interior sector boundary belongs only to the later sector. A peak on the final end pixel is kept. With no duplicates present, no matched peak's quality changes. A group mixing crystals with and without peaks yields the mean pixel size of the crystals with peaks. The line-filter result contains only the accepted entries, with coordinates, values and elements aligned.